Three menu and AR behaviours need fixing and pinning down. If the player goes back from the info screens while one screen is still changing to another, the info screens ignore clicks the next time they open, so Credits and Help cannot be reached. An AR image target that has no trackable attached should still start with its content hidden, not fail during setup. A switch between detected and tracked should not replay the "found" effects. Also, opening the island menu and returning to the infamous menu within the fade must leave the infamous button disabled and invisible.

InfoScreenManager.OnEnable resets currentScreen to empty and deactivates every screen immediately, but it does not touch nonInteractable. That flag guards against input while a screen change is running. If the player backs out through DoBackFunction while Credits is handing over to Help, the manager is disabled and the transition stops partway, so nothing clears the flag. When the menu opens again, every click is swallowed. OnEnable is already the point that sets up a clean state, so I will reset nonInteractable there and update its comment to say a disable stops the running transition. That is simpler than chasing every path that can interrupt the transition.

CustomTrackableEventHandler has two problems. OnTrackableStateChanged calls OnTrackingFound for any new status of DETECTED or TRACKED, so a step from DETECTED to TRACKED restarts the found animation and particles for a target that never left view. I will only call it when the previous status was neither of those. OnTrackingLost stops the particle systems and then logs mTrackableBehaviour.TrackableName without checking it. With no trackable, that line throws, which probably breaks Initialize on a target that was set up without one. Wrapping the log in a check on mTrackableBehaviour keeps the hiding and stopping unchanged and makes only the message conditional. I still need to confirm that Initialize really ends up in that lost path.

The tests in MenuTests should pin all of this. One runs the offline main menu, opens info, picks Credits, starts Help, backs out after 0.1s, reopens, clicks Credits, and asserts that the Credits object is active. Another builds an LBPKUnlock object by hand with an animation, a mesh and two particle systems but no trackable, calls Initialize, and asserts that the mesh is disabled. For the infamous menu, I add a case to the existing test: ShowIslandMenu, wait 0.1, then ShowInfamousMenu. After a full second, the button collider must still be disabled and the first widget's alpha 0. This catches a fade that finishes late and switches the button back on.